The view-plug-in page tests overlap with other suites. One test registers the pages through the library's factory and makes each by class id. Another builds a MultiMediaLayer page into a bare Layout and checks its background view. The home shell's start in 014's tests already makes these pages by class id, so these tests add run time and upkeep without covering anything new. The suite should test each behaviour once, and its summary should say where page creation is covered.

Today ViewPluginPageTests has three facts. TheFactoryRegistersThePagesTheHostMakesByClassId fills a ViewPluginPageVersionManager through Factory.GetViewPlugin and creates MultiMediaLayer, SysSingleLayer, SysMultiLayer, TabMediaLayer and FloatingPage, plus a null for an unknown id. AMediaPageMadeForAPageTileIsBuiltInTheViewTheHostGivesAndShown drives one page through Create, Start, Show, Hide, Stop and Destroy on a hand-built Tile and Layout. The third checks that a layer is drawn by the view its style names. The first two reach pages by the route the host takes, registering them through the library's factory and making each by class id. The home shell's start already creates pages by class id, probably through the same factory, so those two tests overlap with 014's coverage.

I will drop both and keep the layer-drawing test, since nothing else seems to pin the style-to-view mapping or the fallback to a list for an unknown type. I considered keeping a slimmer factory test. But the rest of this pass prunes duplicates across suites, and one path for page creation is easier to maintain. Removing these tests also leaves the Tizen.TV.FLUX.Component, Tizen.TV.Service.CoBA.BPI and Tizen.TV.Service.ViewPlugin usings unused, probably because those namespaces held Layout, Entity, Factory and NewPageModel. I will remove those usings and check that the remaining test still builds.

The class summary should now say that pages are made by class id from the home shell's start, in 014's tests, so a reader knows where creation is covered. One risk needs a look: if 014's tests never start a FloatingPage or an unknown class id, the null return for a missing page loses its only check. I should confirm that before relying on the overlap.